Folder indexing and search assume Windows backslash separators throughout. On a platform whose directory separator is '/', adding a folder inside an existing root isn't detected as already covered, and file-change events produce relative paths that don't match the index's keys. Paths should work with the platform separator while the index keeps its existing relative-path format.

Right now the covered-root check in the add-folder code compares the new path against each enabled root's path other than AppsPath, trimmed of backslashes, plus a literal '\\'. On a system using '/', a subfolder never starts with "root\\", so nested folders slip through as separate roots. Likewise, the change-event enqueue slices the relative part off the folder path and passes it on unchanged. The index's relative keys (DirId, RelPath) are backslash-joined, so a '/'-separated rel probably misses. I'll switch the prefix check to Path.DirectorySeparatorChar and convert the sliced rel back to '\\' so the stored key format stays fixed, instead of rewriting every index key to the native separator.

The same mismatch shows up elsewhere. FolderTracker's breadcrumb prefix and splitting, Search's root prefix and DirId lookup, and RootIndex.Absolute (which must turn '\\' back into the native separator before joining) all need matching edits. The TrimEnd('\\') calls remain, so a trailing '/' on a root is probably not stripped and still needs a look. A test should pin down two things. First, a '/'-separated subfolder is reported as covered. Second, an event under a root enqueues a rel with backslashes that matches DirId.